The cylinder fit-stock window still uses older, inconsistent names for the part-units query, the workflow command id and the end codes. Every other stock, machine, fixture and info-panel dialog now uses the shared, consolidated names. This window should do the same, so it reports the same fit-stock command, reads the part's units, and ends as done on a successful create and as aborted otherwise.

Today this window reads units through `Get_Part_Info` with `Part_Information.Tool_Units`. That name suggests tool units rather than part units, which is unclear. On load it starts `FitStockTurnPreCutStock`. When it closes, it finishes with `OK_Show_Structure` or `Cancel_dialog`. The sibling fit-stock dialog already moves to `PART_UNITS`, `WorkflowCommandIds.FitStock` and `EndCode.DONE`/`ABORT`. The machine, fixture and info-panel code moves to the same shorter vocabulary. The interop enums are probably being consolidated, so these old names would likely stop compiling, or at least diverge in meaning. I swap each one for the matching new member rather than keeping aliases or local mappings. That way both fit-stock entry points report one command and one pair of end codes.

The close handler runs for OK, Cancel, Escape and any other close. The `StockCreated ? … : …` decision has to stay as it is, so only a successful create maps to `DONE` and everything else maps to `ABORT`. Other windows still using old names need a look. A test should pin down three things: loading starts the fit-stock command, a successful create finishes with `DONE`, and cancel or escape finishes with `ABORT`. It should also check that `CurrentUnit` matches the part's units.